When a turret upgrade finishes, the upgraded turret is not written to the save. If the game restarts after that, the upgrade is missing or the build runs again. Finished upgrades should be saved right away so they survive a relaunch and only complete once.

In BuildScript's completion path, the placeholder string is removed from FakeTurretString and the upgraded turret is recorded through SaveTurrets. Nothing flushes that state, so it probably lives only in memory until some later save. TurretAI has the same gap: when it starts an upgrade it calls RemoveTurret and does not save. I call SaveAll at both points. That covers the moment the upgrade starts and the moment it ends. I prefer this to relying on a periodic or exit save, because a relaunch in between would otherwise lose the change.

The battle test pins down both ends. After a second of running, a relaunch must still show gold at 50, no held turret and one placeholder. After the build time elapses, a relaunch must show no placeholder and DyMaxWorker at 1, meaning the build does not run again. The upgraded turret must still be there at level 1 after a frame.